Charts and styled text come out wrong when converting to Word. Each chart point's text also carries the values of every earlier point. Run fonts are lost: the font name is replaced by its character count and never applied to the run. When inserting a chart paragraph fails, even for a null parent, the error is silently ignored. Each point should hold only its own values, runs should keep their real font, and insertion failures should reach the caller.

Three separate faults are in play. In the point loop, the single `StringBuilder` named `points` is created once outside the `foreach` and never reset, so each point's text holds all earlier values too. I will keep the one builder and clear it at the top of each iteration rather than allocate a new one per point; either works, and clearing is the smaller change. In the run-font block, the code reads `?.Value?.Length`, so `ValueOrDefault` gets a number instead of the font name. The resulting `RunFonts` is also built and then dropped, never appended to `runProperties`. I will pass the attribute value itself and append the element. When the attribute is missing, the value defaults to an empty string and an empty-named `RunFonts` is still appended; that may need a later look. The `WordXmlConverter` font handling has the same `Length` mistake and lost element, and it gets the same fix.

`InsertChartParagraphAfter` and the method after it wrap their work in an empty `catch`, so a null parent or any other failure vanishes. I will rethrow with a bare `throw;` to keep the stack trace, and update the summary so it says failures reach the caller. Callers that relied on silence will probably need checking. Tests should cover three things. Two points should give distinct text, without the second repeating the first. A run with a known font should end up with that font as its ascii font. A null parent should raise an exception from `InsertChartParagraphAfter`.